The date validation rule in the ETRIMP_IntegrationPlatWPF view model throws an exception when the year or month portion of the input is not a number, e.g. "20a4" or "2024x1". Such input should be rejected with the normal "输入日期无效！" message, so the user sees a validation error instead of a crash.

Today the rule takes the first four characters as the year and, if the input is long enough, characters five and six as the month. It passes each one straight to Convert.ToDecimal. That call throws FormatException on non-numeric text, so typing a letter in those positions raises an exception instead of returning a ValidationResult. The fix is decimal.TryParse into local year and month variables, with a failed parse treated as invalid input. A failed parse returns the existing "输入日期无效！" result, and the existing comparisons against DateTime.Now.Year + 1, 2000, 12 and 1 then run on the parsed value. Parsing once also stops the conversion from running twice per check.

I'll keep the decimal type and the bounds as they are, so valid input behaves exactly as before. Tests should cover a letter in the year, such as "20a4", and a letter in the month, such as "2024x1". Both should return invalid without throwing. Tests should also cover the boundaries: 2000 passes, 1999 fails, next year passes, the year after fails. Month 01 and month 12 pass, month 13 fails. Several other validators in the solution probably have the same Convert.ToDecimal pattern and need the same treatment.